This part of the menu form reaches its own shared state through the full class name everywhere. Examples are the screen-open flag, the DDC/CI support flag, the current display name and index, and the log tag. The repeated "CGMenu." prefixes clutter the code and make it read as if the state lived in some other class. They also make the code inconsistent with the surrounding tidy-up of the menu sources. I'd like these references written the plain way a class refers to its own members. Behaviour must not change: opacity toggling, DDC/CI reads and writes, and logging should work exactly as before.

This code lives inside the menu form. It calls this.GMenuScreenOpenSetOpacityClose, sets this.Opacity and uses the form's panels. Even so, each read or write of the shared menu state is spelled CGMenu.G_bScreenOpenFlag, CGMenu.G_bSupportDDCCICommand, CGMenu.G_CurDisplayName, CGMenu.G_DisplayIDIndex or CGMenu.LOG_TAG. That pattern appears in every catch block that builds a logger and in each device-name lookup through DDCHelperAPI.dicDisplayAndDeviceName.TryGetValue. It also appears in the source, volume and mute get/set calls and in the two opacity methods. Since the code is almost certainly part of CGMenu itself, the qualifier adds nothing. It only makes the lines longer and hints at a dependency on another class that doesn't exist.

The fix is to drop the qualifier and let the names resolve as ordinary static members of the enclosing class. One alternative would be to cache the values in locals or wrap them in properties. That would change evaluation timing, and it matters most for G_bScreenOpenFlag, which the opacity methods read and write back to back. Plain unqualified access compiles to the same static field reads and writes, so the semantics stay the same. I also leave the explicit "this." on instance members alone. That is a separate style choice, and mixing the two cleanups would blur the intent.

The main thing I have to check is name resolution. An unqualified G_DisplayIDIndex or LOG_TAG binds to the nearest declaration. If any method here has a local or parameter with one of these names, or an instance member or base-class member shadows them, the meaning changes silently. The same applies inside the lambdas passed to BeginInvoke and inside the try blocks. Some statics may be declared on a base type and not on CGMenu itself. In that case the unqualified form still resolves through inheritance, but I probably want to confirm where each one is declared. If any of these files is not actually part of CGMenu, the unqualified names won't compile. The build will catch that.

Behaviour in the edge paths should stay the same. In GMenuScreenOpenSetOpacityClose, Opacity is posted to 0 only when the flag was clear, then the flag is set. GMenuScreenCloseSetOpacityOpen posts Opacity to 1 only when the flag was set, then clears it. When TryGetValue fails, DeviceName stays null, a debug line is logged, and the null is still passed on. The mute read still counts only a return of 1 as muted. The volume hotkey guard still lets an empty capabilities string through and still blocks when DDC/CI is unsupported. None of this logic changes.

The other partial files of the menu are being tidied at the same time. The upgrade code, for instance, now reaches its config through UpgradeConfig.CUpgradeConfig. So I'll look over the remaining CGMenu sources for leftover "CGMenu." self-references and keep them consistent. Code outside the class that reads these statics must keep the qualifier, so I won't touch callers elsewhere.

There is no new logic to test, so the checks are about equivalence. The project should build without new warnings about ambiguous or hidden names. With a DDC/CI monitor, a test should confirm three things. Opening the menu fades the form to transparent exactly once. Closing restores it exactly once. Source, volume and mute still read and write against the same display index. Without DDC/CI, the middle panel must still be disabled. Forcing an exception should still produce a log entry under the same logger tag as before.